Stock movement documents can be built and given the final status, but there is no way to get a paged list of documents narrowed to one document type and one series. Users browsing movements for a given series see everything mixed together. The stock movement test also only inspects objects that live in memory and are never saved, so it proves nothing about persistence. The document service should offer a paged listing filtered by type and series. The stock movement scenario should run against real seeded stock, save the document, and find it again through that listing.

The J23 test currently builds everything by hand: a UOM, a StockLevel with a new Product, Location, HandlingUnit and Lot, a Series named "2025", and a destination Location. It passes these to StockMovementHelperService.CreateBasicDocumentAsync and checks only the returned object graph. Nothing is saved, and none of those hand-made entities has a real identity in the database. That was enough to check that the helper picks the "Stock movement" type and the "FECHADO" status. It cannot check that the document is saved or can be found again, and that is the gap I need to close.

The service gap is that callers can't ask the document service for a page of documents of one type in one series. I'll add a paginated query on the document service that takes a document type id, a series id, a page number and a page size. Each returned item has to carry DocumentTypeId and SeriesId so the caller can tell what it matched. This probably also needs wiring through the service's interface and any client or server layers that other files handle. I still need to check where the existing paginated document queries live so the new one follows the same shape.

To test it end to end, the document has to be saveable, so the inputs must be real rows. I'll take the stock level from IInventoryService filtered by the seeded Pallet1 handling unit, the first series from ISeriesService, and the ColdStore location through ILocationService. Building entities in memory and saving them would mean inserting products, lots and locations as a side effect, which is noisier and tests the wrong thing. The seeded stock's quantity differs from the old hand-made 360. The expected line and allocation quantity becomes 180, probably the quantity on that pallet. The UOM assertions now compare against stock.UOM instead of a local unit.

There are a few edge cases. The listing runs against a shared fixture, so other documents of the same type and series may already exist or appear from other tests. Asserting a single result would be fragile. Instead I'll assert that the saved id is among the items and that every item matches the requested type and series. Page 1 with size 50 assumes the new document lands on the first page. That holds only if the ordering puts recent documents first or the data set stays small, so the ordering choice in the query deserves a look. The query is called with document.DocumentType!.Id, which relies on the helper resolving a persisted document type rather than a transient one.

The test should pin down four things: the type and status the helper chooses, the origin and destination locations and the date, the single line and its single allocation with the right quantity, lot and handling units, and the new listing behaviour. That behaviour is that the saved document comes back and nothing of another type or series leaks in. I'll rename the test to say it also covers listing by type and series.